The smoke coroutine that walks the hero, lobby, pause, settings, route, blessing, result and quit screens with virtual input has no shared way to assert a condition, count passed checks, or detect on-screen overlap between UI rects. A failing condition should stop the run and name what broke, and any overlap should be judged on what is actually visible.

The coroutine in AscentRuntimeUi already says that each check is counted in state and that the run ends by actually quitting. The pause-quit runner reports a thrown failure as FAIL and exits 81. What I need is a small piece of per-run state: the owning AscentRuntimeUi, so static helpers can reach safeRoot, plus a check counter. It is a struct passed by ref, so the count survives across calls. The assertion helper throws InvalidOperationException carrying the label on failure, which gives the runner a readable reason, and it increments the count on success.

For overlap I compute both rects' bounds relative to safeRoot with RectTransformUtility.CalculateRelativeRectTransformBounds. I then reuse the existing BoundsOverlap with zero margin instead of comparing world corners, so the result matches the UI's own safe-area space. A null rect, or one that is inactive in the hierarchy, is not on screen, so it counts as no overlap. That way a hidden panel never fails a layout check. A test should pin down that a failed check throws with its label and that a hidden rect never overlaps.